The COB wrapper has no working way to be created. Nothing sets up its parameter block, registers it with the CANopen stack or connects its callback, so user code cannot define a raw CAN object and never receives frames for it. Disposing a COB also never undefines it in the stack. I want creating a COB for an instance, COB-ID, type, cycle time and user object to register it with the stack. Received frames should raise the existing received events, including the LabVIEW variant with ID, size and eight data bytes. Disposal should undefine it and free everything exactly once.

Today the class has fields for the instance, the user object, an unmanaged `tCobParam` pointer, a timestamp, a callback delegate and its `GCHandle`. Nothing fills them in. There is also a `SafeFree` that guards each release and nulls the pointer. So the object can never be defined with the stack, and no path leads to `Module1.CobDefine` or `CobUndefine`. The fix is a `protected internal` constructor, so that only the library and derived classes build COBs. It allocates the parameter block in unmanaged memory because the stack keeps the pointer and writes received data into it. It sets the COB-ID first, since `CobId` reads it back from that block, then the type and cycle time. It creates the delegate, holds it with a `GCHandle` so the function pointer stays valid, and calls `CobDefine` on the instance's COB instance.

If `CobDefine` does not return `kCopSuccessful`, the memory and handle are already taken and the constructor has no object to dispose. So I call `SafeFree` before throwing `cCANopenException`. The callback copies `m_dwTime` and raises `EventReceived` with the user object. It also raises the LabVIEW event with `CobId`, `m_bSize` and the eight bytes of `m_abData`, and returns success. Teardown calls `CobUndefine` only while `m_pCobParam` is still set, so a second call does nothing. It frees inside a `finally`, so a failing undefine still releases memory and the handle. The dispose path probably needs to call `ManagedFree`, and I still need to check that.

Tests should cover four things. A failed define throws and leaks nothing. Disposing twice neither double-frees nor undefines twice. A received frame raises both events with the right ID, size, bytes and timestamp. `CobId` returns the value passed to the constructor.